In Max Qty mode, an order larger than App.MaxLotPerOrder is only cut into allowed-size pieces when the split count is 1. With any other split count the oversized remainder is not cut up as it should be. It should be cut into pieces no larger than the maximum whatever the split count, so no order exceeds the per-order lot limit.

The block that cuts dblLots into pieces no larger than App.MaxLotPerOrder is gated on SplitCount == 1 && dblLots > 0. The comment explains why dblLots can still be positive here: the Normal and Random loops always run it down to 0, so only Max Qty mode reaches this point with lots left. The SplitCount == 1 gate then narrows it further. In Max Qty mode with a split count other than 1, the leftover dblLots never reaches this cutting step, so those lots are not split under the cap. The split count setting probably should not matter in this mode at all.

The fix is to drop the SplitCount check and keep only dblLots > 0. That condition already isolates Max Qty mode, given the loop behaviour the comment describes. I also reword the comment to say the block runs in that mode whatever the split count. The piece count is still rounded up, so 250 lots with a maximum of 100 becomes pieces of 100, 100 and 50. I still need to check what Max Qty mode does with SplitCount elsewhere, to be sure nothing else splits those lots a second time. A test should run Max Qty mode with a split count above 1 and an oversized quantity, and check that every piece is at or below App.MaxLotPerOrder and that the pieces sum to the original quantity.